Clearing the 1st CW speed or 1st CW condition box and tabbing away leaves the field blank. A zero entry is not corrected either, because the cleanup code never runs. Similar leave, key-press, value-change and click handlers across the form and the save-settings dialog are also dead. These controls should react to user input as they were written to.

NumericUpDownCW1stSpeed_Leave and NumericUpDownCW1stCondition_Leave have no Handles clause. Their own doc comments say they run only if attached with AddHandler. They hold the empty-text handling: a blank entry is replaced by Minimum so the later Value read works from a number, and there is a zero rule after that. Unless they are wired somewhere, they never fire on Leave. The matching handlers in the other partial files have the same gap, including the ValueChanged handlers that reset G_CWAngleBuf and related buffers, the KeyPress filters, and ButtonMaintenance_Click.

I could add AddHandler calls in the constructor or Load. But each method already serves exactly one control and event, so a Handles clause is the clearer fix, and each sub then states its own wiring. I'll rewrite the doc comments so they say when the handler runs instead of claiming it isn't wired.

I still need to check for any AddHandler that already attaches these subs. That would make each one fire twice after this change. Tests should pin down that clearing either box and tabbing away restores Minimum, and that the zero rule applies on Leave.